The JSON serializer writes string and number values by building raw text, with quotes added by hand for strings. The writer therefore never learns that a string value was written, so its state can end up wrong. String and number values should go through a proper value-writing path so the output stays well-formed and consistent.

In the value-writing method of USerializerJson, numeric-looking values (integer, long, double) are formatted with the invariant culture and passed to J.WriteRawValue. Ordinary strings are built in a StringBuilder through EncodeStringIncremental and then wrapped in literal quote characters before going to WriteRawValue. Raw writes bypass whatever the writer does for real values, such as separators, state tracking or its own quoting. Hand-quoting the string also spreads knowledge of the JSON format outside the writer.

I'll route all of these through a WriteString method on the writer that takes a flag for whether to quote. Numbers pass false so they stay bare, and the encoded string passes true. The writer probably needs that overload, so its signature needs a look. EncodeStringIncremental already escapes, so WriteString must not escape again. A test should check that integers, longs and doubles come out unquoted, that strings with escapes come out quoted once, and that separators between array and object members stay correct.